Two behaviours of the command layer have no tests. Clearing all commands should stop periodic commands from being sent again. A direct unlock send over a link that throws should count as a failure and leave the console locked. We want tests that pin both, so a regression shows up instead of silently sending commands or misreporting an unlock.

The existing tests use a `CountingComm` wrapped around a `FitProConsole` to observe what `FifoCmdHandler` sends. I can reuse it. I queue an `InfoCmd` as a periodic `FitProCmd` with the value 20, which is probably the period. After a short wait I confirm something was sent, then call `ClearAllCommands`. The timing edge is that a tick already under way may still send once after the clear. So I wait a little before taking the count, then wait longer and require it to be unchanged. Checking zero sends right after the clear would be flaky.

For the unlock case, I use a plain `ConsoleComm`. I peek the system with `FitProSysQuickPeek` first, while the link still works. Only then do I set `AlterReply` to throw an `IOException`. The test asserts that `UnlockSystem` returns false and that `sys.IsLocked` is still true. The stream contents are irrelevant because the send fails anyway. The file may need `System.IO` and `System.Threading` imports, which I still need to check.